The accident-insurance-fund assignment form (Firmen – Berufsgenossenschaften) does not compile: its designer initialization names a resource manager type that does not exist in the namespace it is qualified with. The form has to build so it can be opened from the Personnel modules menu.

In InitializeComponent, TVAssignmentPCompanyAccidentInsuranceFundForm declares and creates its resources object as System.Resources.ComponentResourceManager. ComponentResourceManager lives in System.ComponentModel, not System.Resources, so the compiler cannot resolve the type. The whole form fails to build. That now matters because the Personnel menu is getting a "Berufsgenossenschaften" entry that opens this form, and the controller and wrapper classes around it are arriving at the same time.

The fix is to qualify both the declaration and the constructor call with System.ComponentModel. The typeof argument stays as it is. I could add a using directive instead, but the designer writes fully qualified names, and keeping that style means regeneration will not fight the edit. The rest of the initializer (the container, the toolbar and its buttons) stays unchanged. I should still check the other designer-generated files for the same wrong qualification. The real test is that the project compiles and the form opens from the menu with its toolbar icons loaded from resources.